When a network cost sheet is imported, a receiving or paying unit name that is only part of a real branch name gets quietly matched to a company. Branches should match only on their exact name. Any name that matches no branch should be marked as not found in the grid, so a mistyped unit does not get posted to the wrong branch.

The import loop in the network cost import form sets ReceiveUnit and PayableUnit by going through companyXml.GetCompanyBind() and testing Name.Contains(...). The last company that matches wins. So a fragment such as "分公司" gets a real company's ID, and the row looks valid. An empty name is contained in every name, so it takes the last company's ID, and only the empty check in SearchDateTableError catches that case. The cause is the substring test. I could try ranking matches or stopping at the first one, but any loose match still guesses. Whole-name equality is the only rule that cannot pick the wrong branch.

After the loop, a null ReceiveUnit or PayableUnit should set ReceiveUnitAbnormal or PayableUnitAbnormal to "-1". I still need to confirm that SearchDateTableError turns that value into the "not found" column error, and that an empty name keeps its own empty mark. I should also rewrite the comment that explains the old matching. The test should import a row whose 应收单位 is "分公司". It should then assert that row 0 of gc_NetWorkCost has the error "应收单位在系统中不存在" on ReceiveUnitName.